When a user's .m program hands back its result as a plain numeric matrix (time, roll, pitch, yaw), the station's generated MATLAB wrapper can fail before it writes the output CSV. This probably happens on interpreters that lack the table-check function it calls. Numeric results should be written to CSV wherever the script runs, and table results should still work where tables exist.

The wrapper that MainFormV2 generates runs the user's function or script. If no output CSV exists and wrgs_result is non-empty, it first asks istable(wrgs_result). If that is true it calls writetable. Otherwise, a numeric result with at least 4 columns gets a time,roll,pitch,yaw header and its first four columns appended through dlmwrite. The weak spot is the istable call itself. On environments that do not define istable (probably older MATLAB releases and GNU Octave), that call raises an undefined-function error. This happens even when the result is numeric and the table branch is irrelevant, so the CSV is never written and the run fails with a confusing message.

I'll switch the test to isa(wrgs_result,'table'). isa exists everywhere, simply returns false when the value is not of that class, and behaves the same as istable where tables are supported. I could guard with exist('istable'), but that adds noise to an already long generated line for no gain. The numeric branch, the error text for unsupported types and the surrounding lines stay as they are. A test should pin down both paths: a numeric matrix result produces a CSV with the header and four columns, and a table result still goes through writetable.